Item type loading builds each Tool, Power and HitpointLayer entry in three steps: create it empty, fill it from XML, and keep it only if filling reports success. That is verbose and drops bad entries without a word. Each entry should be built straight from its XML node and always kept.

Today, while reading an item type's XML children, FItemType creates an empty FToolEntry, FPowerEntry or FHitpointLayer. It calls ReadXml on the child and adds the entry to mTools, mPowers or mHitpointLayers only when ReadXml returns true. The pattern is the same in all three branches. It also lets an entry exist half-built between construction and reading. I'd rather each entry class take the node in its constructor, so an entry is complete once it exists. Each branch then becomes a single add.

This does change behaviour. An entry whose read used to fail was skipped; now it is always added. So each constructor has to cope with missing or odd attributes by falling back to sensible defaults. Any other callers of the old ReadXml methods still need a look. The outer read still returns true. A test should load an item type with one child of each kind and check that each list gets exactly one entry, in document order, with its fields filled.